After "Šalinti" in the GeoMatininkas (F12) flow, model space should be left with neither GEOMAT's data blocks nor the coordinate texts it placed. Removing only the blocks would leave stray numbers in the drawing, and nothing currently proves the texts are gone.

The F12 test runs GEOMAT and then "Šalinti", and splits the output into parts. It checks that the middle part holds a TEXT entity such as "3" and the "Duomenys 'GeoMatininkui' sėkmingai pašalinti" message. In the final listing it only checks that no block=DUOMENYS insert remains. Its comment says the removal clears the data blocks and the coordinate texts, but nothing checks the texts. A removal that clears only the blocks would still pass, and the user would keep orphan labels in model space. The removal code itself still needs a look to confirm that it clears the texts too.

I am tightening the check on the final listing. It should fail on any line that begins with TEXT followed by a space, allowing for leading spaces. A plain "TEXT" substring check could also match text inside other entries, so I anchor the match to the start of each line in multiline mode. This assumes the test drawing has no TEXT of its own outside GEOMAT's output, which probably holds for this scenario. I am also rewording the comment so it says the removal clears both kinds of object.